Some parameter names in the prizes screen mislead readers. set_scrolling_enabled takes an argument called "locked" that actually turns touch scrolling on. set_show_collection_set takes "set_idx", but the value is a set identifier, not a position. The names should say what the values mean, so callers don't pass the wrong thing.

In set_scrolling_enabled the bool goes straight into m_scroll_list.touchScroll. So true means scrolling is on, which is the opposite of what "locked" suggests. In set_show_collection_set the argument is compared against get_identifier() of each entry in m_collection_sets. The loop index of the match is what gets stored in m_index_of_collection_set_to_show, and if nothing matches the old index stays. Calling the argument "set_idx" blurs the identifier with the stored index, and that is exactly the mix-up the nearby comment warns about. I'll rename the parameters to "enabled" and "set_id" and update their uses in the method bodies.

I'm not changing behaviour, and I'm not touching the method names either, because callers in other files depend on them. The rename is purely local. C# named-argument call sites would break, though, so I still need to search for any caller that passes these by name. The same kind of clarity rename is going through the puzzle, shop and claw classes. No new test is needed beyond the project still compiling, and existing behaviour should stay exactly as it is.